The EQ curve board on the output channel page and on the input EQ page stops at 20 at its low end. It should reach down to 10 so users can see and edit the EQ curve in that bottom band. Both pages should behave the same way.

Both pages build a UserAEQDrawBoardControl with the arguments 20000, 20, 20, -20, 28, 0.4, 0, 0. 20000 probably sets the top frequency, and the second argument, 20, probably sets the bottom frequency. The 20/-20 pair after it looks like the gain range. I only want to move the frequency floor, so I'll pass 10.0 as the second argument on both pages and leave every other argument alone. Writing it as 10.0 makes the floating-point intent clear. I'm not adding a new constructor overload or a settable property, because both call sites already pass the range inline and changing the one value keeps them consistent.

Some things still need a look. If the axis is logarithmic, 10 is still positive, so the scale math should hold. Code that clamps filter frequencies, or the high-pass handling enabled through WithOrWithoutHighPass, may still assume 20 as the minimum. A test should check that the board's lower bound is 10 on both the output page and the input page. It should also check that a point dragged below 20 stays there and is still sent correctly.